Scripts that subscribe to the soft-pause update loop wrap their handler in an explicit delegate construction every time they register or unregister. This is noisy boilerplate that makes the subscribe and unsubscribe calls harder to read. The subscription code should read cleanly, with behaviour unchanged.

Right now OnEnable and OnDisable in AddGoldOnKeyPressScript pass `new SoftPauseScript.EventHandler(this.SoftUpdate)` to AddToHandler and RemoveFromHandler. C# method group conversion does the same thing when I pass `this.SoftUpdate` directly. That matters for removal, because delegate equality compares target and method, not instance identity. So unsubscribing with a freshly converted group still removes the handler added in OnEnable, exactly as the explicit `new` does today. This probably holds as long as RemoveFromHandler relies on ordinary delegate removal or equality. I should check that before relying on it.

I'm doing this as a sweep across the other soft-update subscribers, such as GrabHemisphereClickScript, and tidying small leftovers there while I'm in each file. SoftUpdate's signature of `(GameObject dispatcher)` has to keep matching EventHandler so the conversion compiles. A test should enable and disable the component and confirm that SoftUpdate stops firing after OnDisable.